Several test fixtures each repeat the same steps to put a TpsForm view on a 640 by 480 window: size the window and view, call ShowMe, show the window and pump events. The copies can drift apart. Tests should share one way of hosting a view.

Today, four test classes each build their own host window. One of them has a private Show(TpsForm) helper that makes a Form, sets ClientSize to 640 by 480, sizes the view to match, calls view.ShowMe, shows the window, runs Application.DoEvents and returns the window. The other three inline the same sequence. One is a Show(Control) helper. One is the Host class, which creates its Window in a field initializer. One is a test that adds many controls to a single view. The order differs a little: some size the view before adding controls. As far as I can see, that should not matter.

I will move that private helper into the shared TestControls class as an internal static method next to Draw and Click. That needs a using for the Tps Forms namespace. Then each caller builds its own TpsForm and hands it over.

Host's Window becomes a readonly field assigned in the constructor. Its control.Refresh() must still run after the window is shown. Any test of the helper should confirm the window's client area and the view are both 640 by 480 once the call returns.